Several test classes carry their own private copies of the same UI helpers. One opens the curriculum form the way the menu does, another types into a grid cell the way a user would, and another finds a grid row by a column value. The copies have already drifted. Some open the form without pumping messages afterwards, and one TypeIn returns the row index while another returns nothing. The helpers should exist once, in the shared test support, and every test should use them. That way a fix to how the form is opened or a cell is typed into reaches all tests.

In MetaTests there is a private TypeIn that selects a cell and begins an edit. It sets the combo's SelectedIndex, or the editing control's text otherwise, then marks the cell dirty, ends the edit and returns the current row index. Two tests there build a CurriculaForm by hand with New, InitMe and Show, and never call Application.DoEvents. PupilsTests and TeachersTests each keep an OpenCurriculaForm that does call DoEvents. CurriculaTests keeps the same thing under the name OpenForm, and PrintingTests opens the form inline. GeneralTests has its own TypeIn that is a Sub, so it returns nothing. None of this is wrong yet, but each copy can change on its own, and the form-opening ones already differ over DoEvents.

I'm moving OpenCurriculaForm, TypeIn and GridRow into the TestSchool module as public functions, and deleting the private copies. For TypeIn I keep the MetaTests version, the Function that returns the row index. GeneralTests probably calls it as a statement, and Visual Basic lets a function's return value be dropped, so those call sites should still compile. In MetaTests, the two hand-built forms become calls to OpenCurriculaForm. Those forms now get a DoEvents after Show, so anything that was still queued before the first assertion has been handled. I would rather have that than keep the old timing. PrintingTests and CurriculaTests switch to the shared opener too. TeachersTests keeps its private GridRow overload that takes a grid and forwards to a row-array version, so I need to check that it still resolves against the new module-level GridRow with the same signature. The class member should shadow it. CurriculaTests' GridRow takes a form and a CP, so it doesn't clash.

No new test is needed, since this is a refactor of test code. The existing suites are the check. The MetaTests cases that type a class into FamilyMaster, and the cell-selection case, should pass unchanged with the shared helpers and the extra DoEvents.